Two model objects deserialized separately from identical JSON that carries unknown fields compare unequal today. That happens because their extra properties are compared only by reference. Equality and hashing should instead reflect the actual contents of those extra properties, so that value-equal objects are treated as equal.

Right now Equals on this storage-policies update spec compares DefaultPolicy by value, but it checks AdditionalProperties with ReferenceEquals. GetHashCode uses the ExpandoObject's own hash, which is reference-based. So two specs match on extension data only when both have none or when they return the same instance. Content is never compared. ExpandoObject.Equals doesn't help, because it isn't content-based either. I'll compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, so Equals and GetHashCode stay consistent. Working on the raw JSON is simpler than comparing expando dictionaries, which may nest. The hash is still added only when AdditionalProperties is non-null, so reading that property may still build the expando as a side effect.

The same fix is needed in the sibling model classes. The outdated comments that describe reference semantics have to go. One edge case is when only one side has extension data; DeepEquals should handle null against a token correctly, but that needs checking. A test should deserialize the same JSON with an unknown field twice and assert that both Equals and equal hashes hold. It should also assert that differing unknown values compare unequal.